The placeholder prefabs that the host builds for each view type are too bare to behave like the real assets. The avatar, robot and projectile views never get injected the way they do in the game, and their particle systems have no renderers. Spawning them under the host therefore fails or behaves differently from real play. The placeholders should be wired up for injection and rendering the way the real prefabs are.

Right now, for each view in the placeholder table, the host creates a GameObject, adds the view component if a type is given, fills its serialized references with FillReferences, and registers the object with FrameLoop under "Data/Placeholders/" plus the key. Nothing else happens. Real prefabs carry a Zenject GameObjectContext. PawnView and RobotView bring their own installers (PawnViewInstaller, RobotViewInstaller) and inject themselves manually once loaded. ProjectileFacade has a context with no installers that injects as soon as it is instantiated. Without that context the placeholders never receive their bindings. Their particle systems also lack a ParticleSystemRenderer, which Unity normally attaches automatically.

I'll cast the added component to MonoBehaviour, because the context's _components list needs that type. From the component's concrete type I'll pick the installer type. For a pawn or robot view I add the installer, fill its references too, and set _manualInjection to true. For a projectile the installer list stays empty and _manualInjection is false. These context fields are private, so I set them through the existing Set helper rather than any public API. Views that are none of these types get no context at all. The renderer loop covers every prefab, including children and inactive objects, and also runs when the view type is null. I should probably check that no placeholder already has a ParticleSystemRenderer, since adding a second one would fail. A test should confirm that each of the three view kinds ends up with the right context settings and that every particle system has a renderer.